When a boss raid is already over, the refusal popup's OK button sends the player to the square. If the player then starts the infinity tower from the square, the fight never properly begins: the round's monster does not spawn and the HUD clock does not run. Starting the tower from the village works. The tower should start from the square the same way it does from the village, because the square is a normal place for players to land. A test should cover this path so it stays fixed.

Today ModeInfinityStartState's entry allows all input, enables the arena floor attack, and calls ModeInfinityManager.AwakeMonster. When that callback fires, it changes state to Play. AwakeMonster probably answers only after unloading a loaded set of dynamic zone assets. Coming from the village, that set is presumably not empty. The square, reached through the "This raid is over." refusal, probably leaves it empty, so the callback never fires and the tower stays stuck before Play. That matches the symptom: no monster, and a clock that does not run.

I could change AwakeMonster so it also answers when nothing is loaded. But its unload behaviour is shared with other callers, and I would rather not touch them. The fix stays local to the start state. It first prepares the dynamic monster assets for the round's monster code, taken from ModeInfinityManager._TableInfo._MonsterCode, through OBTARIX.Assets.Instance.PrepareDynamicMonsterAssets. Then it calls LoadDynamicStageZoneAssets, and inside that load's callback it calls AwakeMonster, whose own callback still moves to Play. This way the set always holds at least the round's monster before AwakeMonster runs, whether the player came from the village or the square. The village path gets one extra prepare-and-load step. That step should be harmless, though I still need to check that loading a monster that is already loaded does nothing bad.

For the test I need a way to reach the square. The boss raid test already does exactly this inline. It registers the BossRaid and Square levels and enters the village. It waits for _btnRaid, sets the server's raid Hp to 0, and opens the raid screen. It taps start and then the popup OK, waits for the "This raid is over." refusal, and taps OK. Finally it waits until SceneManager reports SceneType.Square and VillageManager is Active. I'll lift that sequence into an internal static helper on the raid tests that takes the server. The existing raid test will call the helper and keep its assertions about _EndState and the level text. Its behaviour stays the same.

On the infinity side, the existing opener enters the village and then walks the to-do and daily-mission buttons to the infinity mission. I'll split the button walk into its own private helper so it can run from the square too. That works because the square keeps the village menu. The village opener keeps calling the split-out part after EnterVillage.

The new test boots a server with the infinity hero and an open raid, registers the Arena level, and enters the square through the raid helper. It opens the infinity window there and taps _btnStart. It then checks two things: that MonsterRootBase appears within 30, and that the HUD's _txtTime reaches "00:55" within 10. Together these pin down that the monster is awakened and that the state reached Play and its clock is counting down. The test then resets the engine loop like its neighbours.